The Describe(Attribute) helper in the DesignHost code works, but it is awkward to read and maintain. The first branch uses an as-cast followed by a null check. Every other branch tests the type with is and then casts again inline to read a property. The same type name therefore appears twice per branch, and the parenthesized casts clutter the string building. I would like the method tidied into one consistent modern C# style so that it is easier to extend with new attribute kinds. The output text for every attribute must stay exactly as it is now.

Describe takes an Attribute and returns a short human-readable label by checking the concrete type. The first check, for ToolboxBrowsableAttribute, assigns the result of as to a local and tests it against null. Every later check, from ToolboxCategoryAttribute through BrowsableAttribute, uses is and then repeats the type in an explicit cast to read CategoryPath, FeatureProviderType, DisplayName, Description, Category, ConverterTypeName or Browsable. Nothing is broken. The redundancy is the whole problem: each branch names its type twice, and adding a new attribute means copying that pattern again.

I plan to use C# 7 type patterns throughout, in the form "attribute is X name". This binds a typed local only when the test succeeds, so it covers both the as/null idiom and the is-then-cast idiom in one consistent shape. Converting to a switch on type would also work, but keeping the if chain leaves the order of checks and the fallback to attribute.GetType().Name visibly untouched. That matters because order can decide which branch a derived attribute hits; for example, a subclass of CategoryAttribute would currently hit CategoryAttribute in the same sequence.

The behaviour must remain identical. A type pattern fails on null just as the as check does. Every string fragment stays the same, including the optional Behavior suffix built with HasValue and Value, and the "yes"/"no" mapping for the browsable branches. The project needs to compile at C# 7 or later, which I should confirm in its language settings. A test should feed one instance of each handled attribute, plus an unhandled one, and assert the exact strings returned.